The setup that maps image pixels onto the viewport, with pan and zoom, is written out twice: once in the 2D render and once where the selection is highlighted after the 3D scene. The two copies can drift apart. I want one shared setup so that both paths always draw in the same space.

Right now HighLightSelection begins by setting the viewport from parentview.Size.Height, glviewportw and glviewporth. It then sets up the projection and modelview matrices, pushes the modelview matrix, and applies the imgpos translation and sacleRatio scale. Only after that does it switch to line polygon mode and call HighlightElements2D. Render2dScene repeats the same viewport, ortho, push, translate and scale lines nearly word for word. If one copy changes, for example how the ortho is set up or how zoom is applied, the highlights drift off the image.

I'll move that preamble into a private SetImageProjection and have both HighLightSelection and Render2dScene call it. The helper pushes the modelview matrix exactly once, like each copy does today. So each caller keeps the same push/pop balance only if its existing pops stay as they are, and I should check both callers for that. A test should show that the highlight outlines still line up with the image pixels at several pan and zoom settings.